The AUTOSAR 4.x import/export does not handle exclusive area nesting orders (EXCLUSIVE-AREA-NESTING-ORDER, from AUTOSAR 4.1 on). Support for them is being added, so the code that maps AUTOSAR elements to TargetLink data dictionary objects must keep compiling and keep resolving these names to the data dictionary types it means.

This file already uses aliases such as ExclusiveArea, DataTypeMap and ModeDeclarationGroup to pin short type names to torneTec.TargetLink.DDAPI. It probably does that because it also imports the V403 domain class namespace, which holds classes with the same simple names. I am adding an ExclusiveAreaNestingOrder class, with a reference type and collection support, to the V403 domain classes. Where this file refers to ExclusiveAreaNestingOrder without qualification, and the data dictionary namespace has a type of that name, the reference probably becomes ambiguous and the build breaks. Another file needs the same fix, and a RootSwComponentPrototype alias is needed elsewhere for the same reason.

I am adding one more alias to the existing block rather than fully qualifying each use. That matches the established style and keeps the code short. If this file also uses the V403 class directly, those uses need the namespace written out. I still need to check every file that imports both namespaces for the new name. A build check covers the ambiguity. A round-trip test should confirm that a nesting order with its exclusive-area refs imports into the data dictionary object and exports back unchanged.